In the reversal (storni) grid, the description combo column and the other combo column take their width straight from the drop-down width. That width can come out smaller than the minimum width each column sets (190 and 140). The columns should never open narrower than their stated minimum. That matters because the bank-parameters and recalculation forms need to open cleanly with their grids.

Right now gestore_storni_datagrid sets MinimumWidth to 190 on the description combo column and to 140 on the second combo column. Right after that it sets Width to DropDownWidth, and the comments say this replaces the minimum. If DropDownWidth is below MinimumWidth, Width gets a value under the column's own minimum. The DataGridView probably rejects that, or at least does not render it as intended. That would break building the storni grid when Form_parametri_ricalcolo opens.

I want to keep the behaviour of "width follows the drop-down" and only put a floor under it. So I'll use Math.Max(DropDownWidth, MinimumWidth) for both columns. Dropping the DropDownWidth assignment entirely would change widths that already work. The stale comments saying the minimum is replaced should probably be reworded too. The test should open Form_parametri_calcolo_banca and Form_parametri_ricalcolo and check that no unexpected message boxes appear, that the rate grids have rows, and that the storni grid starts empty.